Updating a folder in the media library does not save its LastPickedDate, so after an update the stored value stays as it was. The update needs to persist that date. Transactions and connections also need to be disposed reliably, including on failure paths, so they do not leak.

The folder repository's UpdateSQL sets Path, LastScanDate and LastPickedFile but leaves out LastPickedDate. CreateSQL writes it, so the first insert is fine, but every later Update through the repository silently drops the change. The fix is to add LastPickedDate=@LastPickedDate to the update statement, not to add a separate method just for that column. To pin this down, the folder test sets LastPickedDate on the existing folder, calls folders.Update, and reads it back through GetAll before the delete step runs.

While I'm here, I'll tidy up resource handling. The schema setup opens its unit of work without using, so I'll declare it with using and dispose it explicitly after the rollback in the migration catch. The connection's catch block disposes Connection before rethrowing as DataConnectionException. The song test disposes its first unit of work before opening a second on the same session. Whether a second Dispose is harmless should still be checked.